The match-3 test that checks a harmless wrong swipe (a tile dragged onto one of a different kind, making no chain and using no turn) always starts from the top-left tile. The board is random, so it can crash when that corner has no different-kind tile in its 2×2 block. The test should reliably find such a neighbouring pair wherever it sits on the board.

Today the test takes the tile at col 0, row 0 as `first`. It then looks for a partner with col <= 1 and row <= 1 and a different TileType. That partner search only covers the 2×2 corner block. If all four tiles there share a type, `First` throws and the test fails for reasons unrelated to the chainer. The rule also depends on `first` being exactly the corner. If it ever moved, the `<= 1` bounds would no longer mean "adjacent".

I'll add a small local adjacency check: two distinct tiles whose col and row each differ by at most one, so orthogonal or diagonal neighbours. That matches what a swipe can connect. With it, `first` becomes any tile that has a neighbour of another kind, and the second tile is picked from that tile's neighbours. Searching the whole board rather than hard-coding another corner removes the dependence on the corner block's random layout. The inA != inB check keeps a tile from pairing with itself. The assertions stay as they are: an empty `game.chainer.chain` and the board still Ready.